The nested ElementBase binding under Controller does not hold together. Its static initializer assigns native field and method handles that the class never declares as storage, so the binding cannot be relied on to build or initialise. Callers also have no way to reach the element's Apply, Entries and LoopType members by those readable native names. They would have to go through the unclear generated method names instead. I want ElementBase to declare every handle it uses and to resolve those three members by name, so it initialises cleanly like its sibling bindings.

Today the static initializer of ElementBase first resolves the nested class under Element's class. It then looks up handles by metadata token. For example, NativeMethodInfoPtr_QuOEjYWQSLBUmjfDfPNuYCqHmZVV_Public_set_Void_UpdateLoopType_0 comes from token 100663687, NativeMethodInfoPtr__ctor_Public_Void_UpdateLoopSetting_0 from 100663688, and NativeMethodInfoPtr_sdlGOismxTlhEbMQoQmgQcDnDoiZ_Public_Void_0 from 100663689. The class body has no matching static readonly IntPtr declarations for these and for the field handles. That is the root of the problem: the assignments target storage that does not exist in the class. I will declare the seven NativeFieldInfoPtr fields and the three method handles for QuOEj…, sdlGO… and WRpHk… (the IList getter) as private static readonly IntPtr. Because they are readonly and only written in the static constructor, that is the correct place for them. The _ctor handle is also assigned there, and I need to confirm it is declared somewhere in the partial class.

For the readable members I will add name-based lookups with IL2CPP.GetIl2CppMethod for "Apply", "get_Entries" and "set_LoopType". This follows the pattern the sibling InternalStateHolder binding uses for its own name-based handles. I am not renumbering or replacing the token lookups. They stay as they are, so existing callers of the generated names keep working. The readable handles are additions, not substitutes.

There are edge cases to check. The three new handles, NativeMethodInfoPtr_Apply_Public_Void_0, NativeMethodInfoPtr_get_Entries_Public_get_IList_1_ElementOptionsData_0 and NativeMethodInfoPtr_set_LoopType_Public_set_Void_UpdateLoopType_0, also need declarations, and I should verify where they live. Each lookup passes an empty return type and no parameter types. set_LoopType takes an UpdateLoopType and get_Entries returns a list, so I need to confirm that a name-only lookup matches the intended overload and does not come back empty. Ordering matters as well: the class pointer has to be set before any of these lookups, which the existing comment already requires. Any wrappers that call through these handles probably need to exist or be adjusted alongside.

A test should force ElementBase's static initialisation and assert that it does not throw. It should check that every declared field and method handle is non-zero. It should also check that the name-resolved set_LoopType handle points to the same native method as the token-resolved setter, which is probably the case.